In the tutorial, letting the fish bite until the donut sinks starts the "Kill five fish, and keep the donut afloat." step over, but the player is left flagged as not alive. The tutorial cannot then be finished normally, and the donut may not be shown again. After a sinking, the player should stay alive, the donut should reappear, and every remaining step should still lead to the play button.

Right now `Hurt` clamps health to 0 and sets `isAlive = false` before it calls `Die`. `Die` returns early whenever a `TutorialManager` instance exists, and its comment even says the player is "still flagged not alive by Hurt". So in the tutorial the death never runs, but the flag stays false. Whatever later reads `isAlive` probably treats the player as gone, which would explain the donut and the later steps not coming back after the restart. The cleanest fix is to set `isAlive = false` inside `Die`, after the tutorial guard, and drop it from `Hurt`. Then the flag only changes when a death really starts. Resetting the flag in the tutorial's restart path would also work, but it spreads the rule across two places. I still need to check that nothing outside the tutorial relies on the flag flipping inside `Hurt` before `Die` runs. The `Hurt` summary has to change as well, since it describes the old behaviour.

For the test, the variant test currently stops right after the restart. I'll extend it: wait briefly, assert that `defaultDonutMesh` is active again, kill the five fish, wait out the transition, and then walk the remaining steps to the play button. That tail is the same as in the straight-through test, so I'll pull it into a shared static helper that both tests call.